The paged file stream writer uses local names that say little about what they hold. The directory taken from the target file name is called `p`, and every SHA1 instance is called `hashOne`, as if there were a second hasher to tell it apart from. That makes the hashing paths in `WriteNamedPage`, the page-flush routine and `CalcHash` harder to read and review than they need to be. I want these locals renamed to describe what they are, consistent with the same cleanup in the reader and crypto code. Behaviour, file format and public API must not change.

Right now the writer's open path takes `Path.GetDirectoryName(fileName)` into a local named `p`. If the result is non-empty it creates that directory, and then it opens the `FileStream` with `FileMode.Create`. `WriteNamedPage` builds a `SHA1` called `hashOne`, rewinds `streamToWrite`, hashes it and restores the saved position. The routine that flushes `memoryStream` as a page also builds a `hashOne`, rewinds `memoryStream` to the start, hashes it and stores the result in `pageInfo.Hash`. `CalcHash` uses another `hashOne` to hash the concatenated page hashes. The name `hashOne` suggests an ordinal, but each method only ever has one hasher, so the name misleads. `p` tells a reader nothing.

I'm renaming `p` to `directory` and each `hashOne` to `sha1`. It's purely local naming, so I'm keeping the structure as it is. I'm not merging the three SHA1 creations into a shared helper or field, and I'm not adding `using` to them here. The reader's `CheckHash` already declares its instance with `using`, but changing disposal in the writer is a separate concern and would widen what needs review. The same naming pass applies elsewhere. In the reader, `mStream`/`rawBytes`/`mStreamRaw` become `cookedStream`/`cookedBytes`/`rawStream`. In `CheckHash`, the confusable `datahash` next to the field `dataHash` becomes `computedDataHash`. The crypto helpers' `cryptoStreamEncryptedResponse` becomes `cryptoStream`. A stale `ReadDoubleBool` doc comment becomes `ReadBool`.

None of these names leave their method scope, so there are no callers to update. The edge cases to keep intact are the empty-directory check when the file name has no path component, and the position save and restore around hashing in `WriteNamedPage`. Existing tests should pass unchanged. The useful thing to pin down is a round trip: write named and regular pages, reopen the file, and confirm `CheckHash` returns true. That proves the page hashes and the overall data hash are still computed identically.